When a single-symbol lookup by alias fails without a specific error, it falls back to a value that no longer fits the symbol error categories. Other symbol-loading paths report such unexplained failures as the generic catch-all error. This lookup should report the same one, so callers handle all symbol failures consistently.

In the alias lookup, GetSymbols runs for one alias. On success it completes the promise with the single symbol model. On failure it completes with r.Error, and if that is null it falls back to GetSymbolError.Unknown. The rest of the symbol code is moving to a smaller set of GetSymbolError values. The several-symbols promise, the disconnect path and the asset-failure path all use GetSymbolError.Other for unexplained failures, and SymbolNotFound for the not-found case. Unknown stands apart from that set, so callers get an error they probably do not branch on.

The fix is to keep the null-coalescing fallback and make its default Other. I don't want to invent a new mapping or change when the fallback applies. A specific error from the inner call is still passed through unchanged. The comment just above still names Unknown and needs a look so it matches. A test should fail the inner lookup with a null error and check that the result is Other. It should also check that a non-null error such as SymbolNotFound passes through untouched.